Some names in the EUDC/font helper code are misspelled or misleading. The out parameter of GetNowEudcFile is called a subkey count, but it receives the number of values under the EUDC\932 key. Several glyph methods also spell "glyph" as "glypf". Correct these names so the API reads accurately and consistently with the rest of the glyph code, such as makeGlyphAllHead.

GetNowEudcFile opens HKCU\EUDC\932 and, when the key exists, writes key.ValueCount into its ref parameter. If the key is missing, it sets the parameter to zero and returns null. The parameter is named oSubKesCount, which is both misspelled and wrong, because it holds a value count, not a subkey count. The parameterless overload repeats the mistake with its local iSubKeys. Callers that read the name could reasonably think it counts linked fonts stored as subkeys. Renaming the parameter and local to value-count names fixes this without changing behaviour. The null-key path still reports zero.

The protected setMaxGlypfSize and the abstract getGlypfData carry a typo, while neighbouring code already uses "Glyph", so I'm renaming them to setMaxGlyphSize and getGlyphData. getGlyphData is abstract, so every subclass override has to be renamed as well, or the build breaks. Every call site of both methods also needs updating. I'll still need to look at those across the project. A plain rename is better than keeping the old names as wrappers, because these look internal and there's no reason to keep the typo. The compiler is the main check. If there are tests, they should call the renamed methods and confirm GetNowEudcFile still returns the same file and count.